The in-game store code uses names that say the opposite of what the values mean. This makes the layout and offer logic easy to misread. The cannon offer helper and its local variable are called "min"/"range", but they hold a price ceiling. The scroll layout names the bottom edge of the screen "right". Rename these so they describe what they hold, and change no behaviour: the offer picks and the layout must stay exactly as they are.

The cannon offer loop calls CannonOfferPriceRange and stores the result in minPrice. It then keeps only LOCKED cannons whose price is less than or equal to that value. The helper starts at int.MaxValue and lowers the value to 1200 at level 5 or below, or to 4000 at level 10 or below. Its own comments already call this the max price. So the value is an upper bound, and "min" and "range" mislead anyone reading the filter. I'll rename the method to CannonOfferMaxPrice and the locals to maxPrice in both places. The comparison and the thresholds stay the same.

In the cannon scroll layout, the variable named right is computed from Screen.height minus a padding. It is used with top to find a vertical center, so it is really the bottom edge. Calling it bottom makes the center arithmetic read correctly. I won't touch the int cast on top or the expression that positions the scroll.

These are private or local names. The method is private, so the calls inside this class should be the only callers. I'd still search the project to confirm before renaming. A test would pin down that a LOCKED cannon at 1200 still qualifies at level 5 and one at 1201 does not. It would also check that above level 10 any LOCKED cannon qualifies and non-LOCKED ones never do. The scroll's computed position should not change either.